When a company's REST PMS integration settings are incomplete, such as a missing URL or a missing PMS configuration block, the Wi-Fi access controller fails while it is being created and the whole startup aborts. Startup should log a clear error telling the operator to review the company's configuration, then carry on scheduling the other hotel jobs.

At startup, once the company is loaded, the code calls CreateController with the company and an IAccessRepository. If it gets a controller back it calls Initialize. If it gets null it logs "Sem integração de acessos" under "Partida". Only after that are the HotelPmsJobs built. The REST repositories probably create their HTTP client in the constructor, so a missing URL or a missing PMS block makes CreateController itself throw, before Initialize can run whatever checks it has. That exception escapes and the remaining jobs are never set up.

Hardening every repository constructor would mean touching many PMS classes, and startup would still be exposed to the next one added. So I will wrap the creation, the null check and Initialize in one try/catch at this call site. The catch logs under "Partida", includes the Pms value and the exception, tells the operator to revise the company configuration, and lets execution fall through to the jobs. The null-controller log stays as it is. A test should set up a company with a REST PMS and no URL, then check that startup logs the error and the jobs are still created.